The music editor's song has no proper way to save or reload its work. The layers and the notes placed on each layer should go into the song file and come back exactly as they were: same layers, same note positions, end positions, lengths and start keys. Loading a song or clearing the project should also stop any notes still sounding and leave no notes from the previous song behind.

Today, loading by path reads the file with File.Load<ElfSongData> and passes the result to Load(DataChunk). That only helps if the song has its own save and load that know about layers and notes, and it has none. I will override Save, Load and ClearProject. Save builds an ElfSongData, sets its path, and stores a copy of _layers so later edits cannot alter the saved list. Each layer's notes go under a "notes:" + layer property as a list of chunks, one chunk per note, holding position, endPosition, length and startKey. DataChunk's value tags include List, Chunk and Vec2, so these should serialize cleanly. I use a list property rather than named child chunks from GetChunk because notes are an ordered sequence, not a set of names. The pBackup flag has no use here.

Load calls ClearProject first, reads the layers, rebuilds a fresh note list per layer and resets _selectedLayer to 0. A missing notes property throws, because GetProperty<T> throws on a missing name; I accept that for a malformed file. ClearProject stops all notes only when _opl exists, so a song with no OPL does not fail, and it clears every layer's list. A test should save a song with several layers and notes, reload it, compare every field, and check that the selected layer is reset and that clearing empties all layers.